The toast popup's window procedure and fade-in code are hard to read. The mouse-activation handler starts from a cast zero for the button set and returns a bare number whose meaning lives only in a comment, and the fade-in step hides its numeric type behind an implicit declaration. Tidy this so the intent reads from the code itself, with no change in behaviour.

On WM_MOUSEACTIVATE, the override starts buttons as (MouseButtons)0 and ORs in Left, Right or Middle depending on the high word of LParam. It then calls _Control.OnMouseDown and sets m.Result to (IntPtr)4. A comment is the only thing that says 4 means MA_NOACTIVATEANDEAT. So the window must not activate and the click must be swallowed, which is the whole point of the toast. I want to use MouseButtons.None, which is the same zero value but states the intent. I also want to return the value by the Win32 name MA_NOACTIVATEANDEAT and shorten the comment so it explains the effect. That name has to resolve to 4 where this class can see it, probably next to WM_MOUSEACTIVATE, and I still need to confirm it exists, since nothing else is being edited.

In the fade-in branch, var opacity = this.Opacity * 1.05 already infers double. Declaring it double opacity matches the aligned, explicitly typed style used around it and makes the clamp against 1.0 read naturally. None of this should change behaviour. A test should pin that WM_MOUSEACTIVATE still yields a result of 4, that OnMouseDown still gets the right buttons, and that the opacity step and clamp still move the state to Waiting.